Local variable names in the collision handlers are unclear and inconsistent. The CrazyBot reference is called `c1`, and the DestroyableBuild reference is called `idest` here but `DaB` in CrazyBot. The wanted names say what they hold and match across both scripts, with no change in behaviour.

In `Murl`, the "CrazyBot" collision branch gets the `CrazyBot` component into a local named `c1`. It checks that the component exists and `health > 0`, then calls `GetDamageFromPlayer(20 + PlayerData.attak1lvl * 3)`. The "Destroyable" branch runs only when `!attak`. It gets the `DestroyableBuild` into `idest` and calls `Dest()`. `CrazyBot` does the same Destroyable lookup but names the variable `DaB`. So one concept has two unrelated names, and `c1` tells a reader nothing about what it holds.

This is a rename only. I will use `crBot` for the bot reference and `dest` for the building in both scripts, so the Destroyable handling reads the same in each. Each of these names is used only within its own branch, so no other code should be affected. A rename can't sensibly be unit-tested. It is enough to check that the project compiles and that hitting a bot or a destroyable still does damage, destroys the object and adds score as before.